Serializing a primitive of kind Float or Real fails or loses information today. Every numeric value is widened to decimal, so NaN, the infinities and doubles beyond decimal's range cannot be stored at all. Floating-point values should round-trip faithfully, including those special values. Integral kinds should keep their current behaviour.

Right now the writer sends Float, Integer, Real and every other numeric kind through one shared case that calls Convert.ToDecimal and writes a decimal. Convert.ToDecimal cannot represent NaN or positive or negative infinity, and it cannot hold magnitudes past decimal's range, so those values probably throw. On the read side, Float and Real fall through into the same group as the integral kinds, so they are probably read back as decimals too. I could special-case the non-finite values and keep decimal, but that adds encoding tricks and still fails for large finite doubles. Writing Float and Real with Convert.ToDouble and reading them with ReadDouble is the simple, lossless choice. Integer belongs with the integral kinds, so I move its label there and update the comment to say "integral" rather than "numeric".

This changes the wire format for Float and Real. Data written before now holds decimals for those kinds, so I still need to check whether stored data exists and whether a format version has to change. Callers that expect a decimal from these kinds also need a look, since they will now get a double. Tests should round-trip NaN, both infinities, a value like 1e300 and an ordinary fraction, and confirm that an int still comes back as a decimal.